Viewer pawns on the map show the game's plain name label, the same as any colonist. Nothing marks them as belonging to a Twitch viewer or shows the viewer's status, although the inspect tab already colours by status. A viewer pawn's map label should sit on a small plate whose border uses that viewer's status colour, such as subscriber. Pawns that don't belong to viewers should keep the game's own label. This makes viewers easy to pick out at a glance.

Today TryDrawNameplate always returns false, so the patch always falls through to the vanilla label. GetPlateTexture already builds a cached rounded-rectangle texture with a soft border, but nothing uses it. I'll return false early for non-Twitch pawns, and also when TwitchPawnData has no TwitchInfo for the pawn, so those keep vanilla behaviour. For a viewer pawn I'll measure LabelShort in the tiny font, add a small margin, and centre the plate horizontally on pos.x with its top at pos.y. The border colour comes from TwitchStatusHelper.ToTabColor(Parse(info.status)), which reuses the tab colours and keeps the two views consistent. Then I draw the texture with alpha applied through GUI.color, draw the label centred on top, and return true so the vanilla label is skipped. Text.Font, Text.Anchor and GUI.color must be saved and restored, or later UI draws would inherit my settings.

The existing test uses one pawn, which doesn't exercise the split. I'll generate 6 pawns and pick the last Twitch pawn plus the last non-Twitch pawn. The test should check three things about the "labels" output. The viewer's name appears as a plate ("| name") and not as "label: name". The other pawn still gets "label: name". The edge pixel of the last drawn texture matches the subscriber colour's RGB.